In KeyboardTools, the loops in buttonHitting and buttonDown that check a key's aliases name their loop variable kc2. The name sits right beside kc and is easy to misread or mistype. Rename it so the alias loops read clearly, with no change in behaviour.

In both buttonHitting and buttonDown, when aliases contains kc, the method walks aliases[kc] with a loop variable named kc2. For each alias it calls itself on that key and returns true on the first hit. Only then does it fall through to getButtonForKeycode(kc). The name kc2 says nothing about what the value is, and because it differs from kc by one character, a slip where kc is passed instead would recurse on the same key and likely never end. Calling the variable aliasKey states its role and makes that kind of slip stand out. I am renaming only, so recursion order, the early return and the ContainsKey guard all stay as they are.

This is a local variable, so callers are unaffected. Other methods in the class that loop over aliases probably use the same pattern, and they are worth checking for consistency. No new test is strictly needed. An existing or simple test that registers an alias, presses only the alias, and expects both buttonHitting and buttonDown to report the original key as pressed should still pass.